Syncing all mailboxes should skip the seeded demo accounts, Demo and Showcase, just as it already skips OutlookArchive. These are demonstration data with no real mailbox behind them. A demo setup's sync should fetch nothing and record no error.

Right now SyncAllAsync in MailSyncService loads every enabled account whose SourceType isn't OutlookArchive and loops over them. So the seeded Demo and Showcase accounts get picked up and fetched. They have no real mailbox, so fetching them is meaningless and probably fails or sets an error. I'm adding both source types to the existing Where filter, so the query itself excludes them. A per-account check inside the loop would also work, but filtering in the query matches how OutlookArchive is already handled. The comment needs updating to say so.

The same treatment belongs anywhere that currently singles out Demo. DraftService only checks Demo before writing a draft, so it should treat Showcase the same way and report demo-mode success. A test against the seeded demo data should pin down that SyncAllAsync returns 0 and that SyncStatus.LastError stays null.